In the survey sub-question popup, changing the answer to a question does not reliably record the option the user actually picked. Depending on the order in which the radio-button events arrive, the saved answer can end up as the option that was just deselected. The options shown in the list can also have their ids silently changed. Switching answers must always store the newly chosen option and leave the listed options untouched.

`RadioButton_CheckedChanged` fires twice when the user switches within a group: once for the button being checked and once for the one being unchecked. The handler ignores `e.Value`. When an entry for the `questionId` already exists, it writes the sender's `choiceId` onto that stored entry through a Where/Select/ToList chain. So if the unchecked event is handled last, the deselected choice's id wins. Worse, the stored entry is the first bound `ChoiceList` the user picked for that question. Each rewrite therefore changes the `choiceId` of a row that is still displayed, which corrupts the list's data. The side-effecting Select is also easy to misread.

I plan to return early when `e.Value` is false, so only the checked button counts. When the question already has an entry, I'll `RemoveAll` by `questionId` and `Add` the newly checked `ChoiceList`, instead of mutating anything in place. Bound items then keep their own ids. `SelectedChoiceList` still holds at most one entry per question, so the `TotalChoiceListCount` check that enables the button still works. A test should switch an answer back and forth, and fire the unchecked event both before and after the checked one. It should then assert three things: the stored choice is the last one checked, no bound item's `choiceId` changed, and the list count equals the number of answered questions.